When a calculation template is opened in the master data page and saved again without any edits, some of its fields may not survive the round trip. Examples are the dynamic limit, the subtract flags, the script, the output period, the balance date offset and the negative value flag. Saving an unchanged template should leave it exactly as it was, so users don't silently lose settings.

The existing tests post hand-written field lists to /CalculationTemplate/Update. That only proves the server accepts the fields we already know to send. It does not prove that the page's edit form actually carries every value that GetDetails returns. If the form lacks an input, or names it differently from the JSON property, a user who opens a template and clicks save posts nothing for that field. The server then probably resets it to a default. To catch this, I build the post the way the browser would. I take the page's form with id "edit" and fill each named input and select from the GetDetails JSON, including dotted and indexed names, and I skip nulls. A shared helper, FilledForm, does this, and the group test reuses it for its own form. I also read dates as plain strings so they are posted back unchanged.

The test creates a template with every non-default field set: DynamicLimitMax, all three Subtract flags, UseScript with Script "value*2", OutputPeriodValue 3, BalanceDateAdd 5 and NegativValue. It then saves the filled form and asserts a result code of 0. It also checks that the details JSON is byte-identical afterwards. Because a whole-body match hides which field went wrong, I add a readable assertion on the specific fields. If the test fails, the page's form probably needs the missing inputs added, and that still needs a look.